Printing a sales bill leaves the SQL data readers it opens still open. Later reads can then fail with an "already an open DataReader" error, or connections can leak. Each reader should be closed once its values have been read, so that repeated prints work reliably.

The print handler runs two queries. It reads the shop details through sqlDataReader and, when there is no row, falls back to defaults such as text4 = "0" and text2 = "No". It then reads the customer and bill fields through sqlDataReader2 into text6 through text9. Neither reader is ever closed. If both commands share a connection, the second ExecuteReader probably fails while the first reader is still open, and even if they don't, the readers hold the connection until they are garbage collected. That is a problem when the page-print event fires many times.

I'll close each reader as soon as its values have been copied into local strings. That means right after the shop-details if/else, and again right after the customer read, before the address is drawn. Wrapping each reader in a using block would be tidier, but it would mean re-indenting the whole read section. A direct Close keeps the change small. Whether the connections themselves are closed still needs a look. A test should print the bill twice in a row and confirm there is no open-reader exception.